The random glow scenery script gives every lamp the same fixed orange colour and the same level band, so a scene cannot have a second lamp that glows in a different colour or intensity. Scene authors should be able to set the colour and the level range on each lamp from a scene script, as `glowColor` and `glowRange`. Lamps that share a glow material must still keep their own colour and level, so tuning one lamp never changes another.

The existing scenery test loads views.txt, runs, and checks that Lamp's material props read as orange RGBA(1.000, 0.500, 0.000, 1.000) with a `_Level` between 0.2 and 0.8. As far as I can tell, `RandomGlow` probably writes those values from fixed numbers instead of fields, so there is nothing a scene could set. I want to expose `glowColor` and `glowRange` as settable fields and have the script apply them per instance. Lamp's current settings, or whatever views.txt gives it, should stay as the defaults, so the existing orange check still holds. I also need to confirm the script writes through the renderer's per-instance `material` and not `sharedMaterial`. A second lamp built on @Materials/Glow would otherwise write its values into the asset the first lamp uses, and the last writer would win.

The test should add a Lamp2 with a MeshRenderer and RandomGlow, point its sharedMaterial at @Materials/Glow, set `glowColor` to 0,0,1,1 and `glowRange` to 0.85,3, and print its props next to Lamp's. The regex should be anchored on "Lamp2.MeshRenderer.material.props =" so it cannot match Lamp's line. It should require blue for Lamp2 and a `_Level` between 0.85 and 1, while Lamp's orange assertion still passes in the same run, which pins down the per-instance behaviour. The upper bound of 1, with a range whose second value is 3, suggests the level is probably clamped to 1 or that value means something other than a maximum. I need to check how the script reads it before relying on the bound.